In the pet selection script, the field holding the pet prefab loaded from Resources is named just `o`. The name says nothing about what it holds. It sits right next to `pet`, the spawned instance, so the two are easy to confuse. Give it a descriptive name, with no change in behaviour.

Among its GameObject fields, the class keeps `pet` and `o`. In both selection branches, `o` gets the asset from Resources.Load ("Prefabs/Pet/GuardPet" or "Prefabs/Pet/GoldPet"), and `pet` gets the result of Instantiate(o). So `o` is the prefab template and `pet` is the live scene object. The single-letter name hides that split. Anyone editing the branches could mix up which one to destroy or change later. I'll rename the field to `petPrefab`, which says exactly what it is and pairs clearly with `pet`. A local variable in each branch would also work, but keeping it a field is the smallest change and doesn't alter lifetime.

This is a rename only. The load paths, the doubleGold values, the SetPetSelectInfo and SetGuardStoneState calls, and the instantiation stay the same. Nothing else in the project changes with this. The field is private by default, so other scripts shouldn't reference `o`. I'll still search the rest of this class for any remaining uses of `o` so that it compiles. No new test is needed beyond checking that selecting each pet still spawns the right prefab.